The body-parts game screen is an empty shell. It has only a Back button. It never builds the dimmed animal outline or the tray of draggable pieces. It plays no confetti when the animal is finished, and there is no way to move on to another animal. We want the full mini-game playable and covered by the headless test suite. That means a silhouette with a layer per piece and a slot per piece, correct drops lighting a layer up, wrong drops sending the piece home, and confetti on completion. A Next button should load a different animal with fresh slots.

Right now the BodyGame screen only holds a BodyTranstion and a Back button, so there is nothing to test. The scene needs real objects. That means a Body with BodyParts, a FullBody that builds one dimmed SpriteRenderer layer per piece from a BodySlot prefab, a Parts panel that fills PartSlot/Part children, a Confetti particle system, and a Next button wired to BodyParts.Reload. The test harness also has no way to drag. I am giving Program "drag NAME X Y" and "drop NAME SLOT" commands. They call the IBeginDragHandler/IDragHandler/IDropHandler/IEndDragHandler methods directly with Input.mousePosition set, because simulating the EventSystem's raycasts headlessly would be far more fragile. Make also needs SetParent(..., false) so that prefab-relative positions survive parenting.

The tests should pin the observable contract, not the internals. After opening Body, both FullBody's layers and the slots' first children are named "body" and "head". Dragging head to (0, 0.25) turns the head layer to plain white, empties slot 1, and leaves confetti idle. Only once body also lands at (0, -0.25) does confetti play. After clicking Next and running a frame, selectedAlphabet is no longer "b", there are two slots again, none of them are the old transforms, and FullBody again has two layers. The check on new transforms catches a Reload that keeps stale slots around.

For the failure path, the edge cases are a piece dropped on the wrong target spot (head at body's place) and one dropped far off-screen. Either way the piece must return to slot 1 with localPosition.y back at 0, and both layers must keep the dimmed colour. Finally, a drop on Slot_1, which already holds one item, should move head into slot 0 after body. Slot 0's children then read body, head, which fixes how a slot that already has a piece takes a new one.